The friends tab of the in-game game center lists each friend by name, with a Message button and a Remove from friends button. It gives no sign of which friends are playing right now. A player who wants to message or invite someone cannot tell who is actually there. Each friend's row should show whether that friend is currently online or offline.

Today the friends loop in GuiMenuManager calls DrawGameCenterRow with the friend's name, the Message button and its click handler. DrawGameCenterRow draws only the text through DrawStatisticsParameter, with no icon, so online state is never drawn. The friend model already has IsOnline. The main menu texture table probably already holds TextureGameCenterOnline and TextureGameCenterOffline, but that needs a look. The cheapest fix is to pass a mark texture into DrawGameCenterRow as an optional last parameter defaulting to null. I draw it via DrawStatisticsParameter's iconAfterLabel, so other tabs that use the same row helper keep their look and I don't need a separate draw call or duplicated layout math. The file then needs the Utils using for GuiMenuTexture. The doc comment should say the mark is optional.

The test should boot, register as Hawk, and make two friends, Kite and Owl, through the user service calls. Only Owl's simulated game asks for messages, which should count as online. After opening the Friends tab, the element right after each name on screen should be the offline texture for Kite and the online texture for Owl. That pins both branches and the icon's placement after the label.